The app cannot update a D5 device's firmware over Bluetooth from shared code. Nothing lets the cross-platform layer start a Nordic DFU update on a connected device and follow its stages, upload percentage, failure message and completion. It needs this so users can flash firmware from the app.

The interfaces file declares platform services that the shared code resolves, such as the permission requests (RequestPermissions, RequestLocationPermission, RequestStoragePermission). Nothing there covers a firmware update. The Android side is getting a DfuProgressListener that turns the Nordic library's callbacks into StatusChanged, ProgressChanged, Failed and Finished events, and a FirmwareUpdater that starts DfuService with a MAC address and a zip Uri. So I am adding an INordicDfu contract that mirrors those four events. The update is asynchronous and driven by callbacks, so the result comes through the events and not through a return value or Task.

StartApplicationDfu takes both a byte array and an Android file URI. iOS probably consumes zip bytes while Android wants a path, and GetPath resolves an asset name to a path. GetMacAddress exists because Android's DFU initiator needs the address, and IDevice (hence the Plugin.BLE using) does not expose it directly. Abort and error should both reach Failed. A test should check that Finished fires once on completion, that Failed carries the library's message, and that a second update does not report to the first update's listeners.